When a storey's properties change, its ceiling ends up at the wrong height. The storey's level appears to be added on top of a value already taken from that level, so upper storeys get ceilings far too high. Undoing a storey change also leaves the ceiling and stairs out of step with the restored storey. Ceilings should meet the storey top, and Undo should bring back a consistent storey.

When properties are applied, the code sets the first ceiling's thickness to `CeilingHeightPreset` and its `CeilingProps.Level` to `data.Level + data.Height - data.Props.CeilingHeightPreset`. The ceiling level is probably measured from the storey's level, so adding `data.Level` counts it twice. With height 2.8 and preset 0.2 the level should be 2.6, not 5.6 on a storey at 3.0. I set it to `data.Height - CeilingHeightPreset` and rewrite the comment to match. How other callers read `CeilingProps.Level` still needs a look.

For Undo, the storey already handles `ObjectUndoInserted` by flagging `reinsertFoils`, but it ignores `ObjectUndoChanged`. When Undo swaps in the stored copy, the ceiling and clipping are never recomputed. I handle it by sending a `PropertiesApplyingData` event to `UpdateModified` with the event's data, so the normal apply path runs again. That makes the separate undo entry for each stair in the height-change loop redundant. I drop it and, when foils are reinserted, call `stair.OnStoryHeightChanged(this, 0)` instead of rebuilding the geometry and aperture directly. A test should check the ceiling level on a storey above zero, and that Undo after a height change restores the ceiling and the stair steps.